The diagnostics report test picks the uploaded zip by newest write time. When it runs more than once (with and without installed apps), reports from earlier runs stay in the uploads folder, so the check can inspect the wrong archive or become flaky. Each run should check exactly its own report and leave no uploads behind.

Right now the test scans server.UploadsFolder recursively for every *.zip and takes the one with the latest write time. The popup's TicketNumber is expected to be 2 when includeInstalledApps is true and 1 otherwise, which suggests the server persists across cases and the uploads pile up. Write timestamps have coarse resolution, so two zips can tie and Last() can return the wrong one. The assertion about installed-apps.txt would then check the other case's archive. The zip is held by a using declaration, so it stays open until the end of the block. That prevents cleaning the folder there.

I'll require exactly one zip with Single(). Stray or duplicate uploads then fail loudly instead of being quietly skipped. I'll scope the ZipArchive in a using block so the file handle is released, then delete the uploads folder recursively so the next case starts empty. The test should still assert the app log entry's content and the presence of installed-apps.txt matching the flag.